The log path for the PDM call thread in the SOAP client's startup code sits in a variable named only as a numbered copy of the main log path. That name tells a reader nothing about which log it is. Give it a name that describes its role, with no change in behaviour.

Right now the startup code builds two log paths. LogFilePath feeds MainThreadLog, and LogFilePath2 holds Args[6] plus "\NordelixSoapClient_PdmCallThread.log". When DebugFlag equals "true", that second path is used to open PdmCallThreadLog as a TempFileWriter in append mode. The "2" suffix hides that this path belongs to the PDM call thread. Someone reading later code has to trace the variable back to see which file it points at. Renaming it to PdmCallThreadLogFilePath makes it match PdmCallThreadLog, the writer it feeds.

This is a pure rename. The declaration, the assignment and the one use in the TempFileWriter constructor all change together, and nothing else in the method should refer to the old name. I'll still check that before building. The same cleanup, replacing vague or numbered local names, is going into a few other files. No new test is needed. A build proves every reference was updated, and a debug run should still write the same file in the directory given by Args[6].